The digital cursor's value grid can show numbers from the wrong channel. When some waves in the display setting are hidden, or a wave maps to a logical channel that does not match its row position, the A and B values and their difference come from another tag. Each row should always show data for the channel whose tag comment labels it, so that readings at the cursors can be trusted.

In Setup the control adds one grid row per wave it shows, taking the comment from that wave's `logicalChNo` channel. UpdateCursor then treats grid row i as provider channel i, and uses i for `GetData` and `GetChannel`. This only works when every wave is shown and the waves map in order to channels 0, 1, 2 and so on. As soon as a wave is skipped, or two waves point at the same channel, the labels and values drift apart. The fix is to keep each row's channel number with the row itself. I will store `ws.logicalChNo` in the row's `Tag` when the row is added, and have UpdateCursor read it back for both cursors and for the decimal-position and status lookup. I could rebuild the mapping from the setting on every update, but that repeats Setup's filtering in a second place. Keeping the number on the row means the two can never disagree.

The existing test needs a setting that shows the mismatch, not one where index and channel happen to line up. I will use `Data.Setting( true, false, true, true )`, which probably gives four waves with the second one hidden, and point the fourth wave back at channel 0. The test should then pin two things. Row 1 reads Tag2, giving -2.00, -7.00 and a difference of -5.00, not the old 4.00, 14.00 and 10.00 from Tag1. Row 2 reads Tag0 again, so its CursorB shows 7.00. That second check proves that one channel used by two rows is read correctly both times.